The fax-method enabled-state converter has a DisableOnFalse setting, but it does not turn a fax-method value into an enabled state or back again. Bindings that rely on it cannot enable or disable controls per fax method. It needs both directions, and it should behave like the other parameter-driven converters in the configuration utility.

Right now this class only holds _disableOnFalse behind its DisableOnFalse property. It has no Convert and no ConvertBack, so it gives a binding nothing to work with. The sibling converters need the same thing: the processing-location and file-type ones and the visibility converters for fax methods and archive types. Rather than give each class its own parsing, I'll route matching, result and reverse mapping through ConverterParameterHelper, so that the parameter names the matching values the same way everywhere. Convert passes Matches(value, parameter) and _disableOnFalse to Result. ConvertBack treats anything that is not a bool as false. It then passes that, the flag, targetType and parameter to the helper's ConvertBack.

Edge cases to check in the helper are a null value, a parameter naming several values, and what ConvertBack returns when the enabled state does not stand for a match. A test should pin down, for DisableOnFalse set both ways, the result for a matching and a non-matching fax method, and that true maps back to the named method.